Under Mono the combo's dropped-down rows misbehave around the keyboard and mouse. A mapped key that the combo cannot perform while the rows are open, such as Down on the last row, falls through to the drop-down window's own handling. Once the rows close by any route other than the window's own Escape, the window can keep the form's keys. Alt+Down, or a press on the text area that closes the rows, then reopens them at once. Refused keys should stay with the combo, focus should return cleanly, closing input should leave the rows closed, and default key mappings should load exactly once.

Right now the drop-down's PreviewKeyDown handler marks a key as input only when its mapped action succeeds: IsInputKey is the mapping being non-null and PerformAction returning true. So Down at the last row is refused, and the ToolStripDropDown then handles the key itself. Under Mono that handling probably goes somewhere unwanted. A drop-down there also takes the form's keys while shown and seems to give them back only when it processes its own Escape. If it closes another way, the keys can stay captured. I'll make any mapped key count as input whether or not its action runs. The host will use a small ToolStripDropDown subclass that, after OnClosed, posts a ProcessDialogKey(Escape) with BeginInvoke. That way the capture is released only after the closing key or click has been handled. Calling it synchronously could run before the closing input has finished.

The reopen problem comes from ordering. Under Mono, Alt or a press on the text area closes the rows before the combo's OnKeyDown or OnMouseDown sees that input, so the toggle then reopens them. In OnDropDownClosed I'll record the closing input from the close reason. AppClicked with the mouse inside the client rectangle counts as a click, Keyboard counts as Alt, and anything else counts as nothing. OnKeyDown skips the mapping when the key carries Alt and the rows were closed by Alt. OnMouseDown skips the toggle when the rows were closed by a click. Both handlers clear the recorded input afterwards, so it affects only the next event. Comparing time stamps would be fragile by comparison.

Separately, LoadDefaultMappings can add the defaults twice. Adding first triggers a load of the defaults, then the loop adds them again. Calling Clear first marks the table loaded, so each default is added once.

The test's Press helper currently reflects into OnPreviewKeyDown. That skips the real path, so I'll build a WM_KEYDOWN Message and send it through PreProcessControlMessage. The new test should check several things. After End, Down and Escape, the combo is focused and Application.KeyboardCapture is null. Closing with a Keyboard reason followed by Alt+Down leaves the rows closed, and so does closing with AppClicked over the text followed by a click. The events read "down up down up down up ". The default mappings count is 18.